The dot product that gives normal flux, meaning a probe's discharge taken across a unit normal, is written out by hand in several places. These include the Gauss-quadrature flux integration and the boundary-condition checks. Give this one shared definition so every flux computation uses the same formula and cannot drift apart.

Right now the Probe class has UnitQn, which maps UnitW[i] through D.DischargeToMap and dots it with n inline. Elsewhere the same q.Real*n.Real + q.Imaginary*n.Imaginary expression shows up again. The quadrature loop applies it to Probe.Discharge(step). The condition checker has a private static QnAt(Probe, step, n) helper that does the same thing. Three copies of one formula is the need here.

Keeping QnAt and making it visible would put a probe operation in the checker's class. Instead I'll add an instance method Qn(step, n) on the probe, defined as Across(Discharge(step), n). I'll also rewrite UnitQn over the same private static Across. Then the quadrature loop calls Qn directly, and QnAt goes away, with every caller, including the heterogeneity pairs, switching to Control[i].Qn or the probe's Qn. The expression is unchanged, so results should be identical. Sign still comes only from the normal passed in, such as the negated SideOf normal for external third-type lines. A test should check that Qn matches Discharge dotted with n for a few normals, and that the checker's residuals are unchanged.